The project does not compile: many level scripts that derive straight from MonoBehaviour, including the second level-7 cutscene script, mark Start, Update, OnTriggerEnter, cry, skipcry and Main as overrides. The base class has no matching overridable methods to replace, so each of these is a compile error. The scripts should build and keep their current behaviour, so the levels and cutscenes can run again.

In g7cutscene2, every method is declared public override: Start, Update, the IEnumerator OnTriggerEnter, cry, skipcry and the empty Main. The class inherits directly from MonoBehaviour, and MonoBehaviour does not declare any of these as virtual or abstract. So the compiler has nothing to override and rejects each one. The same pattern shows up in g6princess, g6target, g5gameover, g4reset, g7cutscene, g7cutscene3 and g6dummymaster, and probably in further scripts, so the whole set has to be fixed together before anything builds.

I could drop the modifier entirely, but I'll switch override to virtual instead. That removes the error and still lets a subclass specialise these methods if one exists; I'd still like to check for that. Unity finds Start, Update and OnTriggerEnter by name, so these methods keep being called whether or not they are virtual. An OnTriggerEnter that returns IEnumerator keeps running as a coroutine. The method bodies stay untouched, so the cutscene flow keeps working as it does now: the touch skip in Update, and cry and skipcry switching princepos and passengers. The check is that the project compiles cleanly. Then, in play mode, the cutscene should still start, trigger entries should still log the collider name, and a finished touch should still skip.